In SaveSuccess, the local names select1, select2 and playerPrefValueS say nothing about what they hold, and the last differs from a plainer spelling only by the case of its final letter. That makes the award-saving logic hard to read and easy to get wrong. Rename them so the intent is clear. The saved format and behaviour must stay exactly the same.

SaveSuccess marks LevelButtons[nr] as finished. It sets the time flag if this run earned it, and does the same for the steps flag. A flag won in an earlier run is kept even when this run misses it. It then writes a three-character string under the key "lA" plus nr: a leading "1", then 0 or 1 for time, then 0 or 1 for steps. The 0/1 values sit in select1 and select2, which read like menu selections rather than awards. I'll call them timeAward and stepsAward, and call the string playerPrefValues so the odd capital S goes away.

This is a pure rename inside one method. The key, the concatenation order, the SetString call and the follow-up CheckAward and UnlockNext calls all stay as they are. Existing saves therefore load the same way. Since these are locals, nothing outside the method should reference them. The same tidy-up suits other vague names I'm clearing elsewhere, such as i and textMesh2. A test should check that the stored string stays the same for each mix of current and earlier awards, for example "111" when time was won earlier and steps now.